In the after-sale condition control, `GetConditions` builds its `DownloadTaskDTO` in a local variable named `dy`, a name that is unclear and says nothing about what it holds. The variable should carry a descriptive name so the method reads plainly. Behaviour must stay exactly the same.

`GetConditions` overrides a base method. It creates a `NetShop.Client.DTO.DownloadTaskDTO`, sets `Address` to an empty string and `DownloadType` to `NetShopEngine.ContentTypeEnum.AfterSaleTemplate`, then returns the object. The only problem is the local name `dy`. Its meaning is unclear, so anyone reading has to look at the type to learn what it is. I am renaming it to `taskDTO`, which matches the type and tells the reader it is the download task being built.

The variable is local, so the rename touches only its declaration, the two assignments and the return inside this method. No other code refers to it, and the method signature, property values and return value stay as they are. I am leaving the other ways the method could be restructured, such as an object initializer, for another time so this remains a pure rename. No new test is needed. If there is an existing check, it should still confirm that `GetConditions` returns an empty `Address` and the `AfterSaleTemplate` download type.